The delete and save buttons on the editing forms act on whatever table the shared "编辑表" variable happens to point at, not on the grid of the form whose button was clicked. With more than one editing form in use, this can delete the wrong row or check the wrong table before saving. Each form's delete and save actions should work only on that form's own grid table.

Today the two delete handlers, Click_2980e919 and Click_2a96b193, take the row to delete from Vars.Var("编辑表").current. The save-check handler Click_2cc284ba walks Vars.Var("编辑表").Rows and its cols, looking for empty visible cells. That variable is global state. Whichever form set it last decides what these buttons touch, so the acting form's grid is not what gets deleted or validated. Each form's grid table is named after the form with a "_table1" suffix, which another handler already relies on via Tables(e.Form.Name & "_table1"). So I resolve the table from e.Form.Name in every place these handlers read the shared variable: the current row for delete, and the rows, columns and column visibility in the save check.

I leave the rest of each handler alone. That includes the confirmation prompt and the existing = Nothing comparison, which, as its comment says, also matches empty strings and 0 and ignores AllowEdit. Other handlers that still read Vars("编辑表") need a separate look. One of them sets ro from Vars("编辑表").Rows. A test should open two editing forms, delete from the second, and confirm only its current row goes. It should also confirm the save check reports an empty visible column from the clicked form's table, not from the other one.